The connection type that the business layer classes take as a parameter is being renamed from PelvivioConnection to AvaConnection across the project. OrgaoExpedidorIdentidade still declares its constructor, DAL factory and static Select, Insert, Delete, Update and ExportarRegistros overloads with the old type. Once the old name is gone, this class will not compile, and callers holding an AvaConnection cannot use it. The class should take the new connection type everywhere it takes a connection, and its behaviour should stay exactly as it is. Every other BLL class needs the same treatment so the whole layer builds.

OrgaoExpedidorIdentidade is a thin BLL wrapper. It has a parameterless constructor and one that takes a connection and passes it to the base class. A private static DALFactory builds a DAL.OrgaoExpedidorIdentidade from a connection. The static Select, Insert, Delete, Update and four ExportarRegistros overloads each go through that factory. The instance methods call the static ones with Conexao, as Delete(Conexao, pid) does. Every one of these signatures is typed as PelvivioConnection.

The need is a project-wide rename of the connection class to AvaConnection. Sibling classes such as PadraoEdi, FilaImpressao_Documento and Reinf_Declaracao_Evento_R1000 are being moved to AvaConnection in the same way. Left alone, this file would keep referring to a type that no longer exists. The compiler would also reject passing its connection into the base constructor or into the DAL constructor, both of which presumably now expect the new type.

I am doing a straight type substitution in each signature. I am not adding overloads that accept the old type, and I am not introducing an alias. Keeping the old name alive would mean two connection types in the BLL. That defeats the rename and risks ambiguous overload resolution on the static methods, since they differ only by connection type. Method names, parameter names and bodies stay as they are. Delete still builds its StringBuilder where clause, and ExportarRegistros still forwards String.Empty as the where filter in the order-by overload. So the change cannot alter behaviour, only which type the compiler accepts.

A few things to watch. The inherited Conexao property that the instance methods pass along must already be AvaConnection in the base class. Otherwise calls like Delete(Conexao, pid) would stop resolving; I still need to check that base class. DAL.OrgaoExpedidorIdentidade must take AvaConnection in its constructor, or DALFactory breaks. The XML doc comments talk about behaviour, not the type, so they need no edits. The tab-indented ExportarRegistros region should keep its formatting so the change stays a pure signature swap. Any callers outside the BLL that create a PelvivioConnection and pass it here also need to switch. A project-wide search for the old name will show whether any references remain.

Testing is mostly about compiling. The solution must build with no remaining PelvivioConnection references. A small test should construct an AvaConnection and use it to run Select, Insert, Update and Delete against a known id. The results should match what the old code produced, including Delete on a missing id removing nothing. ExportarRegistros with an empty where should still return every row in the requested order, so the export overloads are checked to forward their arguments unchanged.